The scrolling code that shifts a window's character buffer uses loop counters named i4, j4, k4, i5, j5, k5, l5, i6, J4, m6, i7, i8, i9, j8 and similar. These names carry no meaning, and they make the shift-down, shift-left and shift-right blocks look unrelated even though they follow the same pattern. The code is hard to review and easy to get wrong when editing. I want these blocks to read clearly and consistently: plain row, column and byte counters, and sensible names for the clear-range bounds. Scrolling behaviour must not change in any way.

Each of the three blocks runs only when the viewport spans the whole buffer. For the vertical one that means ViewportHeight equals Rows. For the horizontal ones it means ViewportWidth equals Columns. Each block moves the contents of CSwin[s_Win].Data by Units cells and then fills the cells it vacated with ClearByte, one byte at a time up to ByteL. The vertical block walks rows from Rows - 1 down to Units and copies from row i - Units. It then clears the first min(Units, Rows) rows. The left-shift block copies column j + Units into column j for j below Columns - Units, then clears from Columns - Units to the end, or from 0 when Units is not smaller than Columns. The Direction == 4 (Scroll Right) block walks columns downward from Columns - 1, copies from j - Units, and clears the first min(Units, Columns) columns.

The logic itself is fine. The trouble is the naming. Every nested loop has its own unclear counters, such as i4/j4/k4, j5/k5/l5, i6/j6/k6, i7/l6/m6 and i8/j7/k7. The bounds are called i5, J4 and i9, and J4 differs from a loop counter only by case. When I compare the three blocks, I have to map each name back to row, column or byte before I can see that the patterns match. That slows down checks of the order of iteration, and order is what makes an in-place shift correct.

My plan is to use i for rows, j for columns and k for bytes in every loop. I will call the clear bound i1 when it counts rows and j1 when it counts columns. I am not folding the blocks into a shared helper, even though the repetition suggests one. A helper would change how the code is structured and would add parameters for direction and axis, and I only want the names to be readable. A plain rename leaves every bound, comparison and copy direction as it is, and it can be checked by eye.

Scoping needs care. In C#, a variable declared in a for initializer lives only inside that loop, so two loops in a row can each declare i, j and k. However, C# rejects a local whose name is also declared in an enclosing scope of the same method. So I need to check that the method around these blocks does not already declare i, j, k, i1 or j1 anywhere that would clash. j1 is declared in two different else-if bodies. Those are separate blocks, so that is allowed. The clear expressions use ClearByte[k], so k must keep meaning the byte index in both places.

The semantics must stay exactly as they are. The vertical copy still walks rows downward, and the right shift still walks columns downward, so a source cell is never overwritten before it is read. The left shift still walks columns upward. The clear bounds keep their guards: Rows > Units or Columns > Units picks either Units or the full extent, so when Units is equal to or larger than the dimension, the copy loops do nothing and the whole buffer is cleared. Nothing outside these blocks needs to change.

A test should capture how behaviour looks now and confirm it afterwards. I would fill a small window with distinct byte values and scroll by Units in each of the three cases. The check is that the shifted contents and the cleared band match. It should include Units equal to 1, Units just below the dimension, and Units equal to or above Rows or Columns, where the whole buffer ends up as ClearByte.